Our UI tests fill in and read form controls through helpers on the scenario class `Steps`: typing into a text editor, choosing a value in a combo, option set, date or numeric editor, and reading a control's value back. These are plain control-level actions, like the clicking and message pumping that `Ui` already does. Mixing them with business steps such as adding a fee or picking a customer makes `Steps` hard to follow and hides the basic primitives. Test authors should find typing, choosing and reading values on `Ui`, and every existing test should behave exactly as it does today.

Today the tests drive forms through two helper classes. `Ui` handles running code on the UI thread (`Ui.Run`), clicking controls (`Ui.Click`), pumping messages (`Ui.Pump`) and collecting `Ui.Messages` and `Ui.Errors`. `Steps` holds scenario-level helpers such as `AddFee`, `Customer`, `AddContainers`, `When<T>` and `Press`. It also holds `Type`, `Choose` and `Value`, which take a form and a control name and either set the control or read its current value. `Choose` is called with strings, decimals and a `DateTime`, so it covers combos, option sets, numeric editors and date editors alike.

The need is a matter of where these helpers belong. Typing, choosing and reading a value have nothing to do with the application's business flow. They are the same kind of operation as clicking a button, so they should live in `Ui`. While they sit in `Steps`, a reader cannot tell at a glance which calls are raw input and which are composite steps. Anyone building a new helper also has to reach into the scenario class for basic input.

One option is to leave thin wrappers in `Steps` that forward to `Ui`, so callers need not change. I would rather move the call sites to `Ui` directly. Two names for the same action invite them to drift apart, and the calls are mechanical and easy to update. For now I am leaving `Steps.Text`, `Steps.Press`, `Steps.Field`, `Steps.Grid` and `Steps.Row` where they are. This rework covers only the typing, choosing and value-reading trio, so those other calls stay unchanged in this file.

Behaviour must not change at all, because many tests depend on side effects. Choosing "Air" for `UOSTransitType` and "Consign" for `UOSTruckMode` is what makes `frmJobMngDispatchAir` appear for the `Steps.When` handler. Choosing `UCProfitMoneyTypeAccount` or `UCFundMoneyType` recalculates amounts that the tests then read. In the document-tracking save, a typed memo has to reach the record before the second save. So the moved helpers must commit the value the same way, with the same events and focus handling. Some calls run inside `Ui.Run(() => ...)` to read a value on the UI thread. The helpers must therefore stay thread-agnostic and must not marshal on their own.

Other code has to follow. This file switches its calls for documents, posting, CAV, agent accounts, file attachments and air dispatch. The job, account and tax-invoice test files need the same switch. Helpers inside `Steps`, such as `Customer` or `AddFee`, probably use `Type` or `Choose` internally, so I need to check them and point them at `Ui` too. The remaining unshown test files also need a search for any leftover `Steps.Type`, `Steps.Choose` or `Steps.Value`, so the old members can go without breaking the build.

No new test is required. The existing suite is the specification, and it should pass unchanged. The checks that matter most are the ones that depend on exact behaviour. `Ui.Value(account, "UCCoagent")` should still read "CRMC03" after the job's agent is chosen. The dispatch save without a trucker should still produce exactly the message "请选择拖车行！". The reopened dispatch should still show the chosen trucker and pickup address. The CAV query filter by `UOSQueryManner` should still include or exclude "CAV-J1" as it does now.